The changeover from-value and to-value type enums are confusing to work with. The same choice goes by different names depending on where you look. The rule-table reader checks `Location` and `SetupCode`, the matrix logic checks `SpecificValue` and `ValueRange`, and the property defaults use `Value`. A reader can't tell which names mean the same thing. The link selection preference has the same problem with `PreferAvailable` and `FromEntityProcess`. I want one short, consistent name per option, used everywhere, with changeover matching behaving exactly as it does today.

Right now the changeover matrix code branches on `ChangeoverFromValueType` and `ChangeoverToValueType` with long descriptive names. In explicit-matrix mode the constructor sets both sides to `SpecificValue` and sets all four bounds to NaN. The evaluation converts the operation attribute to a double when the matrix is explicit or when either side is `ValueRange`; otherwise it keeps the raw value for equality matching. In rule mode the from side is range-checked when it is `ValueRange`. The to side is handled by a switch over `ValueRange`, `SameAsFrom` and `DifferentFromFrom`. The lookup key uses the real value only for the `SpecificValue` side and `AnyValue` otherwise, and an empty string collapses to `AnyValue`.

The trouble is that the rule-table reader in the constraint logic run space expresses the same ideas with other members. It treats `Location` as "evaluate the value column" and `SetupCode` as "read minimum and maximum". The inventory property definitions default to `Value`. Judging by how they are used, these are probably the same options as `SpecificValue` and `ValueRange`. Nothing in the names says so, and that is exactly what makes the code hard to trust.

I'll settle on `Specific`, `Range`, `Same`, `Different`, with `Any` staying as is, and use them in every consumer. I could keep the old names as aliases, but that would leave several spellings for one meaning, which is the problem I'm fixing. The link selection preference gets the same treatment: `Available` and `Specific`. This matches the names of `SelectionPreference`, which it is mapped onto.

The main edge case is the numeric values. Rows are read with `EvaluateEnum` and cast straight to the enum type, so each renamed member has to keep its underlying value, or existing tables will silently change meaning. I still need to check the enum definitions to confirm this. The other risk is text. `DefaultString` is built with `ToString()`, so the default now becomes "Specific" instead of "Value". I need to find out whether saved models or UI parsing store enum names as strings, and whether the old names still have to be accepted when loading. That code still needs a look.

Apart from the rename, this file's logic has to stay exactly as it is. That covers the NaN bounds in matrix mode and the double conversion for range sides. With a from range, `Same` must mean the new value lies inside that range and `Different` must mean it lies outside. With no previous value (`AnyValue`), neither `Same` nor `Different` may match. Empty strings must keep acting as wildcards on both sides of the key. Every other place that references the old member names also has to be updated, including the remaining fields in the rule-table reader and whatever else the compiler flags.

Tests should pin down behaviour rather than names, and they should all pass before and after the rename:
- Rows saved with each numeric enum value still load as the same option.
- A from range combined with `Same` or `Different` matches in the same cases as before.
- A to range rejects out-of-bounds values.
- A first changeover with no previous value fails `Same` and `Different`.
- A blank specific cell matches anything.
- The new default string round-trips through whatever parses it.